In the import builder, File | Print puts the header block (file name, dates, specification lines) into the printed output more than once. It should appear exactly once, so that printed import specifications are readable and not padded with repeated copies.

Printing from frmImport through mnuFilePrint builds a text report and shows it in a print-preview dialog. The header block, which starts with the "Filename:" line and then the dates and specification lines, comes out more than once. The likely cause is that the header is written both by the routine that builds the report body and again by the print or preview path, or it is written inside a loop over pages or sections. I still need to look at that code to see which. I want the header emitted at a single point, not the later copy filtered out, because filtering would hide the real cause and could break if the header text changes.

For the test, I drive the menu click through the existing Guarded helper. It catches the dialog that opens, reads the printed text from the dialog's AccessibleDescription, and closes it. That means the print dialog probably has to expose its text there, which may need a change in the dialog code. The test then splits the text on vbLf and asserts that exactly one line is "Filename:". Because that match is exact, the header's first line has to be exactly that string. If the real line carries the file name after the colon, the assertion needs adjusting to match on the line's start instead.